In HideoutScript, the door-opening code for both the inward and outward paths stores the signed open angle in a local named `albl`. The name says nothing about what it holds, so anyone reading or changing the door animation has to work it out. The variable should have a descriptive name in both places, and the door behaviour must stay exactly the same.

In both the `inPoints` and `finalOutPoints` loops, when a point's `isOpening` is true the code copies `limitOpenRotation` into a local. It negates that local when `isPositiveTurn` is false. Then it lerps the door's `localRotation` toward an Euler rotation that keeps the current x and z and uses this value for y, weighted by `progress`. The local is therefore the target yaw for the open door, signed by turn direction. Its current name, `albl`, is unclear and hides that meaning. Calling it `openAngle` states it directly. I rename it in both blocks so they stay parallel.

I could pull the duplicated "signed open angle" logic into a helper on the point type, or into a shared method. That would mean deciding where the helper lives and touching more code than a readability fix needs, so I leave the structure alone. The rename changes nothing about behaviour: it is a local scoped to each `if` block and cannot clash with anything else. No other files change alongside this one, and none can expect anything from these locals. No new test is needed. Any existing check on door rotation for positive and negative turns should still pass unchanged.